Two bugs in the print dialog. First, cancelling the printer driver's properties dialog still applies whatever the driver wrote back, so the user's cancel is ignored. Second, when the saved default printer name doesn't match any installed printer, the printer combo box is left with nothing selected. Cancel should leave the settings unchanged, and an unknown saved printer should fall back to a real printer.

Today the driver settings routine calls DocumentProperties with mode 14 (in buffer, prompt, out buffer) and throws away the return value. It then unlocks the buffer and goes on to copy the output DEVMODE into the printer settings. The driver fills the output buffer even when the user cancels, so cancel behaves like OK. I'll capture the result and return right after GlobalUnlock unless it equals 1 (IDOK). That covers cancel and error returns such as negative values. Returning from inside the try still runs the finally, so both buffers are freed either way. A test should check that cancelling leaves PrinterSettings unchanged.

In the form load path, setting comboBoxDrukarki.SelectedItem to DefaultPrinterName quietly leaves SelectedItem null when that printer no longer exists. In that case I fall back to PrinterSettings.PrinterName, which is probably the document's current or system default printer. Because of the existing comment, document must be set before this point, since selecting an item raises SelectedValueChanged. A test should check that a stale saved name still leaves a printer selected.